After a successful login the launcher does not open a working workbench. The step that should show the app's main window only records who logged in, to which app and section, and then returns, so the session ends at once. Users should land in the workbench of the app they logged in to, with its menus and a status bar showing the user, section and server. A failure while opening should be reported in a message box instead of crashing the launcher. The workbench should also be buildable without running it, so that a test can check it after login.

Today Main logs in, tries the client file update (showing "客户端文件更新失败" if that throws), and calls OpenWorkbench. OpenWorkbench is only a join point. It assigns AppDefine.Current from env.App_ID, logs the user, app title, section and service URL, and returns. Nothing is created or run, so the session closes as soon as OpenWorkbench returns.

I split the work in two. OpenWorkbench stays the part that runs the window: it calls Application.Run on the workbench's MainForm until the window is closed. A new public CreateWorkbench does the building. It assigns the current app, logs the session ID along with the rest, wires FormServiceManager.FormService to FormServiceInstance.Current, creates the form named by AppDefine.Current.WorkbenchForm_ID through FormService, casts it to IWorkbench and calls Initialize. It then calls MDStatusBar.Init before returning, because the workbench's Load fills in the status bar's sections and the bar has to exist first. A test can call CreateWorkbench, show MainForm itself and inspect the menus, without starting a message loop it could not leave.

The client also has to load the model's libraries by name, as the server does in CloudAppEnv.SysInit. So Main sets TUtility.IsRuntime = true early, next to the synchronization-context setting. The test has to set that flag itself and clear it in a finally block, since it is global state. In Main I wrap OpenWorkbench in a try/catch that shows the message under "工作台打开失败". Without it, a missing form or a failure during Initialize would take the launcher down with no explanation. The catch only covers opening the workbench; the update step keeps its own message.

The test should log in as admin, create and show the workbench, and check four things: the main form title is the app title, the main menu holds System and then MyApp, the first item of SystemMenu is Exit, and the status bar shows the login user, the section and the server URL. It is probably still blocked, because the workbench's forms depend on the client library of app 2, which is not yet in the build. It has to stay skipped until that library is added.